Two Update overloads in the dispatch action class store the result of UpdateResult in a local variable, only to return it on the next line. This is noise that makes the methods harder to read. The overloads should return that result directly, with no change in behaviour, so the shipment update paths stay short and consistent.

Both Update overloads call _shipmentsDataSource.Update with the same fixed false, null, null after resourceAssignment. The second passes an empty calling source. Each then assigns UpdateResult(container, true) to a local returnValue and returns it. The local has no other use: no logging, no branching, no debugger-friendly purpose. So I can return the call's result directly. The value, the order of evaluation and any side effects inside UpdateResult stay exactly as they are. I am leaving the argument lists and the explanatory comments alone, since this is purely a readability cleanup and those comments still describe the calls correctly.

Other overloads in the file, and probably in related files that change alongside this one, likely use the same pattern. I should check them so the style is uniform across the class, but I won't change any call arguments while doing so. No new behaviour needs a test. Existing tests that check the boolean returned for success and failure containers through each overload should pass unchanged. If those tests are missing, a small one comparing both overloads' return values against UpdateResult for the same container would be worth adding.